A couple of small methods hold a value in a throwaway local that is used once and then dropped: an event-logging helper and a query that returns a data table. This adds noise. The cleanup should make them direct and keep the behaviour the same.

Right now GravarLogEvento creates a Log with this, stores it in a local named LOG, and calls Gravar(evento) on it. The method that calls dbo.pc_Grupo_Atributo stores the DataTable from _ixvivexGetDataTable in output and then returns it. Neither local is used again, so the only effect is extra lines and an odd uppercase name. Chaining the call on the new Log, and returning the query result directly, gives the same sequence of calls. In the query method, the try/catch around it and the fallback to a new clsAcessoDados when acessoDados is null stay as they are. Exceptions are still caught the same way, because the return stays inside the try.

The sibling class has the same GravarLogEvento shape with a lowercase log local, so I'm making the same edit there to keep the two consistent. This is a pure refactor, so no new test is needed. Existing tests for logging and for the Grupo_Atributo lookup should still pass unchanged.